When a PDF is rotated and a folder in its path contains a dot, the rotated copy is written outside that folder, where it can overwrite an unrelated user file. The rotated copy should land beside its input, and files elsewhere should stay untouched.

Today the rotation step builds its output name as fileName.Split('.')[0] + "R.pdf". That cuts at the first dot anywhere in the full path, not at the extension. So a dotted folder name sends the "R.pdf" file up beside that folder, under a truncated name. The stream is also opened with FileMode.OpenOrCreate. Writing over an existing, longer file would keep its trailing bytes. I will derive the name with Path.ChangeExtension(fileName, null), which removes only the real extension, and open the output with FileMode.Create so it is truncated.

The test should copy the bad naming: create a file at the work folder's path up to its first dot plus "R.pdf", holding "kept". It then runs the export and checks that the file still reads "kept". This probably relies on the WorkDir path containing a dot, which I still need to confirm, because IndexOf would return -1 otherwise. I read the file and delete it before asserting, so a failure leaves nothing behind outside the work folder. The existing checks on the run folder's file names stay as they are.